The Info tab of the hero info window can show only one of the player's own heroes. When someone opens another player's hero from battle data, the tab has no way to show that hero's class, combat power, level and abilities with its runes, accessories and awakenings, although the Rune, Accessory and View panels are getting the same ability. The tab also goes stale. It does not redraw after the player leaves a growth mode, enhances a rune on the shown hero, or finishes an enchant or awake-enchant animation. The exp bar should show progress within the current level, or "MAX" at the level cap.

Today this panel draws from an ActorData through its existing Init and the setters SetClass, SetCombatPower, SetLevelText and SetAbilityList. SetAbilityList takes the actor script plus raw level, transcendence, awake, rune and accessory values. The teardown code already unsubscribes OnUnequipAccessory and OnEndAwakeEnchantAni, so the class has to provide those handlers along with their siblings. The other hero info panels are each gaining an Init overload for BattleActorData, and this one needs a matching overload so the window can fill every tab for a foreign hero.

I will add that overload rather than build a fake ActorData from the battle data. The setters already take plain values, so I can pass actorLevel, transLevel, transCount, GetAwakeArray() and the rune and accessory lists converted to arrays. GameCalculation.GetCombatPower takes the same inputs, and I cast its result to int for SetCombatPower. If the actor ID has no GDS_Actor entry, the overload returns early and leaves the panel as it was. If equipRuneList or equipAccessoryList is null, I pass null instead of an empty array, so I still need to confirm that SetAbilityList and GetCombatPower accept null. The overload also sets _actorData to null, so the panel stops holding a reference to the player's own hero while a foreign one is on screen.

That null has knock-on effects for the refresh handlers. OnChangedHeroInfoMode (when leaving a mode), OnEndEnchantAni and OnEndAwakeEnchantAni all call Init(_actorData). So the ActorData Init must cope with null, and I need to check that it returns early. OnEnhanceRune redraws only when the rune's EquipActorData equals _actorData. But an unequipped rune also compares equal while _actorData is null, so it falls back on that same null guard.

The exp helper uses the current level's range: it shows actorExp − actorMinExp over actorMaxExp − actorMinExp. It passes the raw values to expBar.Init and prints "MAX" when isMaxLevel is set. Both widgets are null-checked. Tests should cover these cases. A foreign hero with null rune and accessory lists should still render level and combat power. The exp text should read "MAX" at the cap and the in-level fraction otherwise. Enhancing a rune on a different hero should not redraw the panel. Finishing an enchant animation should redraw the current hero.